When importing an entry's extracted form files into ExtSyorui, one file that already exists there makes the rest of that entry's files get silently skipped. Every error is also swallowed. Files already present should be kept and the others still imported. Real failures should reach the caller, with the temp folders still cleaned up.

Right now each extracted file is copied into ExtSyorui with File.Copy and no overwrite flag. If destpath already exists the copy throws. The empty catch around the loop then swallows the exception, so the remaining files of that entry are never copied or added to _ExtList. Execution then falls through to deleting tmppath2 and tmppath. Any other error, such as an access or I/O failure, is swallowed the same way, so the caller thinks the import succeeded.

I plan to check File.Exists(destpath) and continue, so an existing form is treated as already imported. That way it is neither overwritten nor allowed to abort the loop. I prefer this to passing overwrite=true, which would replace files that may be in use. Whether a skipped existing file should still go into _ExtList needs a look at how that list is used. In the catch I delete both temp folders and then rethrow, so cleanup still happens on failure. Tests should cover an entry where one file is already present and the others still get copied, and a forced copy failure that reaches the caller with both temp folders removed.